The map session test that walks through the pause, control, volume, settings, minimap and chat pages keeps the scene's page array in a one-letter local, `p`. That name is reused through the whole test, in visibility checks and page closes, so a reader has to look back to learn what it holds. The tests should read plainly, with no change in behaviour. The name should say what the array is, so each check on which pages are shown can be read on its own. The same holds for terse locals in nearby world tests.

The test builds the scene with `MapScene.Build()`, starts it with `MapScene.Begin()`, and copies `ms.Pages` into a local named `p`. After that, `p` shows up everywhere. It finds the RespawnMission button at `p[1]`. It is the first argument to every `Shown` call that asserts which page indices are visible. It is passed to `ms.ClosePage` as `p[1]` and `p[4]`. Inside a long test that switches between pause, settings, minimap and chat, a line like `Shown(p, 0, 2)` does not say that `p` is the page array. The reader has to scroll back to the top to check.

I'm going to rename the local to `pages`. That is the plain plural of the `Pages` property it comes from, so no new term appears. I considered adding helper methods or constants for the page indices (0, 1, 2, 3, 4, 5). That would be a bigger change to the test's structure, and the point here is only readability. So I'm leaving the indices as literals and changing only the name. Everything else stays as it is: the `OpenPage` strings, the `Tab` checks on the pause buttons, the `Orbit.isActive` asserts, the respawn interactability toggled through `Mission.isMission`, and the Photon room setup for the chat page.

The rename is purely local. The compiler should catch any use I miss, because `p` stops existing. I still need to replace every occurrence in the method so it builds. Nothing outside this test method refers to the local.

The same problem shows up in the screenshot test in the world tests. There the `Text` bound to `effectNumText` is called `num`, which is easy to misread as a count. I'll rename it `effectNumber`, both where it is passed to `MapScene.Set` and in the two assertions on its text. No test behaviour should change. The existing asserts keep pinning down exactly what they did before, and the useful check is that both test classes still compile and pass unchanged.